The score panel code is hard to follow because of misleading or meaningless local names. The coroutine that downloads the team list names its form and request as if they were doing validation. The loop that sets up score rows uses a single-letter name for the row's sprite. The ranking computation builds a throwaway copy of the sorted index array before reading from it. I want this cleaned up so the code says what it does, with no change in behaviour. The panel should still fetch, list and rank teams exactly as it does today.

In FetchList the coroutine builds a WWWForm with a random tokenid and its Md5Sum token. It posts that form to the allteams endpoint and passes the response text to GenerateList unless the request errored or the text starts with "error". The locals are called validationForm and validationRequest, which suggests this is some kind of check rather than a list fetch. I'll rename them to form and listRequest, covering every use: the AddField calls, the error checks and the GenerateList call. The randomID line also casts to int the result of Mathf.RoundToInt, which already returns an int. I'll drop that cast; the value is identical.

In the row setup loop, the UISprite fetched from each row is called x. Renaming it to sprite makes the anchor assignments and the ResetAnchors call readable. The targets and the zero absolute offsets stay exactly as they are.

The ranking block allocates rl and uses System.Array.Copy to fill it with the contents of sortedList. It then sets rankingList[rl[i]] = i in a loop over rankingList.Length. Nothing writes to rl or sortedList between the copy and the loop, so the copy holds the same values and indexing sortedList directly gives the same result without the extra allocation. rankingList is still sized to sortedList.Length, so the bounds don't change. One thing I'm keeping the same on purpose: the loop trusts that sortedList is a permutation of 0..Length-1, and that holds before and after.

These are local renames and a removed temporary, so nothing outside the method bodies should need touching. I'll still search the class for any remaining reference to the old names. A useful check is to feed GenerateList and the ranking code a known sortedList and confirm rankingList inverts the permutation the same way. It's also worth confirming that a fetched response still reaches GenerateList while error text is still only logged.